The mouse glide and switch setup editor still works with the old file-based configuration class and its static global list. Setups are now meant to live in the database, managed through the protocol layer's MGS configuration manager. Until the edit dialog moves over, it cannot take or return the new configuration objects, and it checks the wrong list when deciding whether an extender's USB area can be resized. Editing an existing setup must also keep its ID and its multicast address, so that saving updates the setup instead of creating another.

Today the edit view model keeps an MGSConfiguration in _conf and is constructed with one. It checks MGSConfiguration.AllMGSConfigurations to see whether another setup uses the same extender, which decides whether the USB area may be resized. It builds its result either as a new MGSConfiguration(Name) or as one with the old ID and name. The listing view model is switching to MgsConfig and KvmProtocol.MgsConfigManager, and it passes _selectedmgsconfiguration, now an MgsConfig, into this constructor. This class has to switch its types to match, or the code will not compile.

The plan is to change the field, the constructor parameter and the return type of GetMGSConfigurationFromViewModel to MgsConfig, and to add the KVM.Protocol and KVM.Protocol.Classes usings. The "other configurations" check should read KvmProtocol.MgsConfigManager.MgsConfigurations, still excluding _conf by reference. I could keep a static list on the config type, but the manager now owns the stored setups, so asking it keeps a single source of truth. When rebuilding an existing setup, I pass _conf.MgsMulticastAddress along with the ID and name. Otherwise an edit would probably drop or reassign the multicast group the extenders already use. A new setup uses the name-only constructor and presumably gets its address from the manager or the constructor; that needs a look.

One edge case is the reference comparison conf != _conf. It only works if the manager returns the same instances that the listing handed to the dialog, which is probably true but worth checking. A test should edit an existing setup and confirm that the result keeps the ID and the multicast address. It should also confirm that resizing stays blocked when another stored setup shares an extender, and is allowed when no other setup does.